When a scripted or typed command to the game host is mistyped, the session should not fail or stop. It should print exactly one readable error line saying what went wrong, and play should continue. Today a bad object name, method, argument, key, number or command word doesn't give the user that.

A Session takes commands like call, set, key, drag, wait, show, prefs and quit, and hands them to the running game. I still need to check how each handler copes with bad input. Probably some throw, some print nothing, and some print more than one line, so a typo in a long script either aborts it or leaves the user guessing. I want each failure to come out as a single "error: ..." line that names the thing at fault. The unknown-command message should list the valid verbs. Then the run should go on as normal.

I'd rather validate once per command, at the point where the name or argument is resolved, than catch every exception broadly. That way the messages say which object, which method, which argument or which key was wrong. There are edge cases to handle. A method can exist but not take the argument given, as with SelectLevel and "zero". The set command can target an object that has neither a toggle nor a slider. The wait value can fail to parse as a number.

The test should check each error string exactly, newline included, so a second line or a stack trace fails it. It should also check that a valid call afterwards, LevelManager Back, still reaches the MainMenuLive scene.